In the level editor, Save and Load do nothing: the save and load menu actions leave no file behind and read none back, so a level cannot be kept between sessions. The editor also never sets up piece data on startup, so a fresh install with no piece data file has no pieces to work with. Without a file dialog, saving should write the current level to a predictable place, loading should read it back, and a missing piece data file should be made from the defaults and then used.

Right now Save, Load and InitializePieceData in SaveLoadService have empty bodies. The class already has helpers I can lean on: GetLastLocation and RecordLastLocation for remembering a folder, CheckPieceData, WriteDefaultPieceData and LoadPieceData for the piece file. The level data also offers GetSaveData and SetLevelDataFromSave, with LevelMeta as the saved shape. The job is mostly wiring those together. There is no file dialog here, so I need a path rule that Save and Load share.

I'll build the path from the last recorded location, or Application.persistentDataPath when that is empty, plus "Level_" and the level's level_id and ".json". Both methods use one path helper so they can't drift apart. Save serializes with JsonConvert and writes through a StreamWriter. Load checks File.Exists first and logs and returns when there is no file, rather than throwing. After either one succeeds, a shared step sets levelData.fileName, records the location and raises FILE_NAME_UPDATE with the path so the menu shows it. The screenshot code elsewhere names its JPG after that file name, so keeping fileName current matters. For piece data, if CheckPieceData fails I point the PieceDataLocation pref at PieceData.json in the persistent folder, write the defaults there, and then always call LoadPieceData.

I need to look at whether RecordLastLocation expects a folder or a full file path, because I pass the full file path here while the screenshot code passes a folder. If it stores the argument as given, the next GetLevelPath would combine onto a file path. A test should save, change the level, load and check that the data round-trips. It should also cover loading when there is no file, and starting with no piece data file and getting the defaults.